In the Zoom window, arrow keys can shift focus to the vertical scroll bar. The scroll bar then takes the arrows itself and its thumb drifts out of step with the timeline. The tests never catch this because they call KeyDown handlers directly and skip real key routing. Fix the drift, and make the tests send keys the way the message loop does.

Right now App.Key takes a handler name such as "ceTwit_KeyDown" or "Zoom_KeyDown" and calls that method by reflection. This skips IsInputKey, ProcessDialogKey and the focused control entirely. Zoom probably lets the base ProcessDialogKey treat an arrow as a navigation key, so focus moves to vScrollBar1. After that the scroll bar handles the arrows and its Value no longer matches the list index. I'll override ProcessDialogKey in Zoom to return false for Up, Down, Left and Right, so the arrows still reach Zoom_KeyDown and focus stays where it is. Other keys keep the base behaviour. Adding a handler on the scroll bar alone would still leave focus on it, so the override is the cleaner fix.

For the tests, App.Key becomes Key(Form, Keys). It builds a WM_KEYDOWN message for the form's ActiveControl, or for the form when nothing is active, and runs PreProcessControlMessage on it. If that does not report the message as processed, it invokes WndProc. Every call site has to drop its handler name, including the Right and Left paging test in TimelineTests, whose assertions stay as they are. The Zoom test should press Right first and then Down, and assert that the list moves by one and vScrollBar1.Value equals index + 1. That pins down that the arrows no longer hand focus to the scroll bar.